Outgoing requests are sent through several different entry points depending on the file: AppNet, SocketManager, Net, NetLayer and ClientMain.m_proxy. That makes send behaviour hard to follow and hard to change. We want every client-to-server request to go through one send entry point, with no change to what gets sent.

In the leave tip panel, the confirm path sends tos_fight_leave through AppNet.Send. Team leaders get is_team_leave taken from m_leaveToggle, and everyone else gets false. Both cases set is_kick_out to true. If TimeManagerInstance.IsProcessingStopWatch is set, the panel marks IsEnterStopWatch and sends tos_record_stop_watch before HidePanel. Other places send the same leave message through SocketManager, Net, NetLayer or ClientMain.m_proxy, so the network path is split across several aliases.

I'll move these calls to NetClient.Send, which the other files are moving to as well. I'll only swap the entry point and keep the message contents, the branches and the send order exactly as they are. It still needs a look whether AppNet did anything extra, such as queueing or filtering while disconnected. If it did, NetClient has to match it. A test should check that the leader and non-leader branches still produce the same is_team_leave values. It should also check that the stopwatch message goes out only when a stopwatch is running, and that it follows the leave request.